If Text is set on the masked/filtered input control before its template is applied, for example in XAML, the value is lost. When the template loads, the control shows the formatted empty form instead. A value set early should survive template application and appear formatted, with Restrict and MaxLength applied.

Right now, the Text property-changed handler only calls TransformForText when _filterTextBox exists. Before the template is applied, the value is merely stored. Then OnApplyTemplate calls InsertEmptyText and TransformForText with a hard-coded empty string. That overwrites whatever Text held, so any value assigned early, such as from markup, is discarded. The comment in the change handler even says so. The fix is to have OnApplyTemplate transform the stored value, falling back to "" when Text is null, so the same Restrict and MaxLength path runs either way.

I considered a different route: queuing the value in the property-changed handler and replaying it later. Reading Text at template time is simpler and already covers the null case. I'll update the handler's comment to match. A test should set Text before the template applies and assert that both the inner box and Text end up formatted and truncated correctly. It should also cover null and never-set Text producing the empty form. I still need to check how InsertEmptyText interacts with a non-empty value.